There is no test covering what happens when a recording folder holds a damaged LR8450 wave file. Loading channels should refuse that file, show the message its filter raises, and still list the readable files. I want a test that pins this behaviour down.

The import test helpers can already write ordinary files for the channel-loading tests. They have no way to produce a wave file that is broken on purpose. I will add a static helper next to them that writes a 200-byte file with three marks: a container tag at offset 0, "LR8450" at offset 40 and "9" at offset 88. The rest of the file stays zero, so its section table is cut off. I take the tag from the name of the ReadHeader...WV class in the FilterManager assembly instead of hard-coding it, so it follows whatever tag that reader expects. The Single call will also fail loudly if that class is missing or ambiguous.

The form test has to record the text of each message box. I will give Run an overload that takes a list and collects the box's private string fields through reflection, because the message is drawn on the box and no control holds it. The test puts BROKEN.MEM under rec, expects a message containing "ErrorRecord", and expects the tree to show only MEAS0001.CSV.